In the library browser, closing a modified library, answering Yes to save and then cancelling or failing the save still closes the group, so the edits are lost. Closed groups also appear to stay alive. Separately, designers write the browser's starting view style into code even when nobody changed it.

Today the close path asks whether to save. Cancel returns false. On Yes it calls group.SaveLibrary() and ignores the result, then removes the group from Controls whatever happened. The fix is to treat a false result from SaveLibrary as "keep the group open" and return false, just as the Cancel answer does. I still need to check that SaveLibrary returns false both when the user cancels the file dialog and when the write fails. After the group is removed it is never disposed, so its view and document listeners probably stay attached. Calling group.Dispose() right after Controls.Remove should release them.

The ViewStyle property declares DefaultValue(List), but the browser starts in IconsAndNames. A designer therefore writes out the untouched style and skips List. The attribute should say IconsAndNames. Tests should check two things. Answering Yes and then cancelling the save leaves the same single group open and still modified. ShouldSerializeValue is false at startup and true after setting List.